In the A013 screen the touch buttons of PanelTouch2 always draw their text in Arial 14. When a button has an icon, the text is squeezed into the lower part of the button. A013 needs each button to be able to use its own font family and size. It also needs a way to centre the caption over the whole button even when an icon is drawn. Callers should set this through new fields on the PULSANTE they add: FONT_Name, FONT_Size and FONT_Centrato. Buttons that don't set them must look exactly as they do today.

Today the button's paint handler builds a hard-coded Font of Arial, 14, Regular in both of its branches, with and without an icon. It passes that font to PaintAutoAdattamentoFont and then to PaintScriviStringa. In the icon branch the icon is stretched over the button less a small margin. The text rectangle starts at 60% of the height and covers the remaining 40%. Nothing in the PULSANTE structure or on the button class lets a caller influence either the font or that rectangle, so A013 has no way to ask for a different look.

I will add three plain fields to PULSANTE and matching public fields on the button class: a font name, a size and a centred flag. I prefer primitive fields to a Font object in the structure. A structure carrying a Font would raise questions about who disposes it and about copying it around in events. A name and an integer are trivial to store and compare. The button builds its font through one small private helper, so both paint branches share the same rule. When the name is empty or the size is not positive, the helper returns the old Arial 14, otherwise the requested family at the requested size. This fallback matters for existing callers. A PULSANTE that never sets the new fields has Nothing as the name and 0 as the size, so it falls back and renders unchanged. The class-side defaults of "" and 14 agree with that.

The size is really a starting size, not a guarantee. PaintAutoAdattamentoFont still shrinks the font while the wrapped text does not fit the rectangle. A large FONT_Size in a small button will still be reduced. I keep it that way because clipping captions would be worse. An unknown family name probably makes GDI+ substitute a default family rather than fail; I'd like to confirm that rather than assume it.

FONT_Centrato only changes the icon branch. When set, the text rectangle becomes the whole button instead of the lower 40%, and the existing centre alignments then place the caption in the middle, drawn over the icon. PaintScriviStringa's outline brush should keep it readable there. The branch without an icon keeps its own rectangle; I leave it alone because the flag is specifically about buttons with icons.

The values also have to travel. Where a PULSANTE is turned into a button, the three fields are copied onto the control, next to FORMA and the grid position. In the other direction, every place that rebuilds a PULSANTE from a control to raise an event must copy them back. That means the two click-style events and the one raised after a button is edited through _ControlloRichiedente. Without this, a handler that takes the PULSANTE from an event and re-adds or updates the button would silently reset the font to Arial 14. I should search the rest of the class for any other place that builds a PULSANTE from a control.

Tests should pin the fallback: an empty or missing name, and a size of zero or below, give Arial 14. A given name and size should be used as is. They should also check the round trip: a PULSANTE added with a font name, size and centred flag comes back with the same three values in the PULSANTE of a click event. And a PULSANTE that leaves them unset should still produce a button whose font falls back to the old default.